The login and PIN-creation popups do not hold up the login flow. The code reads the user's choice (cancel, or whether the PIN validated) before the user has answered. Login should wait for each popup's answer, so cancels and failed PINs take effect.

Right now each login routine builds a LoginPopupVM and LoginPopupView and awaits NavigationManager.Inst.PushModalAsync(lpv). It then reads lpvm.messageBoxResult, or lpvm2.isValidated for the PIN step. The comments assume the await lasts until the popup closes. A plain push probably finishes once the page is shown, though. If so, the checks run on default values: the cancel branch gets skipped, or the user is logged out because isValidated is still false.

I plan to pass true as the second argument to PushModalAsync. I still need to confirm that this overload awaits the modal's dismissal rather than only animating it. Adding this to one call and not the others would leave the same bug in place. So every login popup push needs the change: both pushes in this routine, the matching pair in the other login routine, and probably any other callers that read popup results. A test should pin down that Cancel returns before the PIN step, and that a failed PIN logs the user out only after the second popup closes.